The console app's C# files are full of unused `using` directives: DevExpress internals, Radzen, stale Lib_Common model namespaces and others. They clutter every file and drag in dependencies that aren't needed. The imports should be trimmed to what each file actually uses, with no change in behaviour.

The campaigns file in App_ConsoleDx.Features.Marketing.Campaigns imports DevExpress.Dashboard.Blazor, Lib_Common.Shared.Interfaces, Blazor_Components, Lib_Common.Shared.Model.mssql and Lib_Common.Shared.Model.StoreObj. I believe none of their types are referenced in the code, so I'll drop them. I'll keep the namespaces that look used, such as Blazor.Cropper, System.Web, Microsoft.Extensions.Options and the Schedule and Email namespaces. The same goes across the project: DevExpress.Blazor.Internal, Radzen, static ConstantManager imports and assorted Lib_Common namespaces turn up in many files without apparent use.

I'm cleaning this up by hand, file by file, rather than adding global usings or changing project references. The risk is an extension method or an ambiguous type name that quietly resolves through a removed namespace. Static imports such as ConstantManager.OTKey also need a check for any bare constant names. Razor markup may still rely on a namespace through _Imports.razor, so that needs a look too. The proof is a clean build of the whole solution and an unchanged run of the existing tests. No new tests are needed.